The shared common types have no way to say how a device is calibrated, meaning its power level and whether it is fitted open or closed. Code that reads this from product data needs one shared, typed set of values whose names match the product data.

The common namespace already holds small shared enums such as CommunicationInterfaceType and CouplerTypes, but nothing for calibration. Without a shared type, each caller would have to pass strings or rebuild its own pairing of power and fitting. I plan one enum with six combined members: normal, high, and low-power-low-noise, each paired with open and closed. The product data names each combination as one value, so a flat list follows it more closely than a power enum plus a bool. It also keeps the member names exactly as the data spells them, which probably matters if values are matched by name.

Unlike CouplerTypes, I give it no Unknown member. That means default(T) is NormalPowerOpen, and a missing value can't be told apart from a real one. Callers that parse it need checking for this. A test should confirm that every calibration name found in the product data maps to a member, and that member names round-trip through ToString.